Several colour and menu commands in the HTML editor do nothing. The Font colour button and its Insert and right-click menu entries, the Background colour button and its entries, and the second menu entry for the centred table all fail to insert anything. Picking a colour should insert a font tag or a body bgcolor tag with that colour as #RRGGBB, and cancelling the dialog should leave the text alone. Also, with several editor windows open, the File commands act on the wrong window. They should act on the window the user is working in.

Today MenuItem30_Click_1 inserts the centred, bordered table markup in dark blue and then resets the colour to black, but only MenuItem30 triggers it. MenuItem32 is probably the same command in another menu and is left unwired. The font colour controls (Button49, MenuItem130, MenuItem133) and the background colour controls (Button50, MenuItem131, MenuItem132) probably have no handlers either, so clicking them does nothing. The fix for the table entry is to add MenuItem32.Click to the existing Handles clause rather than copy the body. I use the same approach for the colour commands: one sub per action, handling its button and both menu items.

Each colour handler first shows ColorDialog1 and exits unless the result is OK, so a cancel inserts nothing. Otherwise it follows the pattern of the other inserters: set a highlight colour (teal for font, blue for body), append the tag after the selected text, refocus txthtml, and reset the colour to black. The font tag is left empty so the user can type inside it. I build the colour string in a small shared helper from R, G and B, each formatted "X2". That keeps leading zeros and drops alpha. I avoid ColorTranslator.ToHtml because it returns names such as "Red" for known colours, and I want #RRGGBB every time.

The window problem comes from ModuleHTML1's File commands, which work on fmainform. With several editor windows open (FormHTML3), fmainform stays pointed at one window whichever is in use. Setting fmainform = Me in the Activated handler makes the window in use the target without touching ModuleHTML1. One edge case needs a look: after a window closes, fmainform may still refer to it until another window is activated. That is probably brief, because closing a window usually activates another one, but I should check how the File commands behave on a disposed form.

Tests should check that the helper gives "#000AFF" for RGB 0,10,255 and "#FFFFFF" for white. A cancelled dialog must leave txthtml unchanged. An accepted one must append exactly the font tag or the body bgcolor tag. MenuItem32 must insert the same table markup as MenuItem30. Activating a second editor window must make it fmainform.